The research-source cleanup routine sends its two UPDATE statements to the database with a trailing semicolon. Some ODBC drivers reject or mishandle that terminator, so the donor research flags and research_source donor keys may never get reset. Both statements should run cleanly through SQLExecDirect.

In update_research_source I build two single-statement UPDATE strings and hand each one to SQLExecDirect. The first sets donor.donrresfl to 'N' where it is 'Y'. The second sets research_source.resdonrkey to 0 where it is greater than 0. Each string ends in a semicolon. ODBC takes one statement per call, and a trailing terminator is not something every driver accepts. Where a driver errors on it, SQLExecDirect returns -1, DescribeError reports the failure, and the routine carries on with nothing updated. The fix is to drop the semicolon from both strings. I keep the WHERE clauses and the error handling as they are.

I am not going to strip semicolons inside some shared execute helper. That would hide the convention, and other callers may depend on their own strings as written. The other modules probably build SQL the same way and still need a look for trailing semicolons. A test should run both updates against the target driver and confirm that neither returns -1. It should also confirm that no row is left with donrresfl = 'Y' or with resdonrkey > 0.